The cashier's cheque object is too thin for what the new cheque persistence and stock logic expect of it. It can't hold the discount cards, discount programs and loyalty programs attached to a sale. It has no document number, barcode, base sale for a return, or internet-order and prepayment flags. It can't produce a readable state name, counts, rating or employee bonus, and it can't serialize itself to XML for the save procedure. Items don't know which cheque owns them. Please extend the cheque so the cheque business logic and the UI can work with it, and make sure copies stay independent.

Today the cheque carries its identity, type, state (stored as a string with an enum wrapper), KKM number, items, payments and recipe data. CalculateFields recalculates each item and then sums SUMM and SUM_DISCOUNT. Clone makes a memberwise copy and deep-copies the items and payments. Nothing links an item back to its cheque. Nothing holds discount or loyalty state. There is no way to turn the cheque into the XML that the new CHEQUE_BL says USP_ARM_CHEQUE_SAVE consumes through CHEQUE.GetXmlString.

The need comes from the new business logic. CHEQUE_BL creates, restores and saves cheques, and the save path uses GetXmlString. CHEQUE_ITEM now has a Cheque property and implements IValidatableItem and IDataErrorInfo, so the cheque needs a ValidationHandler that items can call with the cheque as sender. The rest is plain state that callers set and read: MNEMOCODE, BARCODE, ChequeBase, IS_FAULTY, the internet order and prepayment fields, OFD_PERMISSION, PaymentQRCode, GiveLife, BONUS_SUM and UnloadState. I keep these as auto-properties rather than deriving them, because they come from the database or from the UI flow.

For loyalty I use a dictionary keyed by LoyaltyType, so AddLp replaces any existing program of the same kind. A cheque should never run two programs of one type. BeginTransactionLp, CommitLp and RollbackLp fan out to every program. RemoveAllLp takes a predicate and materialises the matching keys before removing them, so the dictionary isn't changed while it is being enumerated. The discount lists use setters that turn null into an empty list, so callers never have to null-check. For display names, DOCUMENT_STATE_NAME and UnloadStateText read the Description attribute through EnumStoreValue.GetAttribute and fall back to the enum name. Derived values such as PositionCount, UnitCount, RATING and DiscountList are computed on demand from CHEQUE_ITEMS rather than cached, so they can't go stale. CalculateBonusMargin rounds through UtilsArm.Round, like the existing sums. SetChequeProfits groups the profit rows by item GUID and takes the first of each group, so duplicate rows don't throw in ToDictionary.

GetXmlString writes the header, items and payments with invariant culture. Decimals get a dot separator and the date uses the "s" sortable format whatever the cashier's locale is. Null strings are written as empty, because XAttribute rejects null values. Item PRICE is written from LOT_PRICE_VAT. I'll check that USP_ARM_CHEQUE_SAVE expects these exact element and attribute names.

The item-to-cheque link is set inside CalculateFields, just before each item recalculates, so an item can see its parent during its own calculation. Clone needs care. MemberwiseClone would share the discount lists and the loyalty dictionary, and cloned items would still point at the original cheque. So after cloning I re-point every cloned item at the copy, and I give the copy its own lists and dictionary. The program and card instances themselves stay shared. That is acceptable because the programs are services, not per-copy state, but it is worth noting. ChequeBase and ValidateItem remain shared references, which is intended.

Tests should check several things. GetXmlString output parses and uses dots under a comma-decimal culture. AddLp replaces a program of the same type. RemoveAllLp removes only the matching programs. A cloned cheque's items reference the clone, and adding a discount program to the clone leaves the original untouched. SetChequeProfits tolerates duplicate and missing item IDs. DOCUMENT_STATE_NAME falls back to the enum name when there is no description. CalculateBonusMargin equals the rounded sum of unit bonus times quantity.